The structured-test report screen casts `ViewModel` and its `ReportGenerator` to concrete types before calling `LoadHtml` and `ShowWriteFailureErrorDialog`. Any other implementation fails at runtime with an invalid cast. The screen should call these members directly, so that substitutes work and the code reads more simply.

At the moment `LoadHtml` casts `ViewModel.ReportGenerator` to `ReportGenerator` before calling `LoadHtml(htmlContents)`. A doc comment admits that any other generator throws InvalidCastException. `ShowWriteFailureErrorDialog` also casts `ViewModel` to `ReportSharingViewModel`. Both calls should go through the declared types, so I'll drop the casts and call `ViewModel.ReportGenerator.LoadHtml` and `ViewModel.ShowWriteFailureErrorDialog` directly. The comment describing the cast failure goes with them, because it would no longer be true. I considered keeping the casts as a runtime assertion, but that only moves a compile-time guarantee to runtime for no benefit.

This only compiles if the type of `ViewModel` exposes `ShowWriteFailureErrorDialog`, and if the declared type of `ReportGenerator` has a `LoadHtml(string)` member. I still need to check both, and either member may have to be added to an interface or base type. A test should pin down that a fake generator and a fake view model get these calls forwarded without any cast error.